The details view ignores the tab a caller asks for: `ShowDetails(selection, selectedtab)` drops `selectedtab` and only shows the selection. Callers who want a specific tab opened never get it. It should open on the requested tab, and behave as before when no tab is given.

Separately, "add this selection to the current map" is called by several different names across the app, some of them unreadable. The same goes for the undo manager's record call and a few other map helpers. Each should have one clear, consistent name so the code can be read and maintained.

Today `ShowDetails(Selection selection, Type selectedtab = null)` awaits `ShowSelection(selection)` and never uses `selectedtab`, so the tab hint is lost. I'll route it to an async show-selection method that takes the tab type as well. I still need to check that this method handles a null type by keeping the current tab, because null is the default and most callers probably pass nothing.

The map side is the bigger cleanup. The preview in this view is added through `mapControl.ShowInMap(_preview, JustAddToMapCurrent)`. Elsewhere the same operation goes through `l8z`, `Show`, or `ShowSelectionInMap`, always with a `ShowInMapParameters` value. That many spellings for one action invites mistakes, so I'm putting them all behind one descriptive name on the map control and updating every caller. The unclear names `KwF`, `G8q`, `vVl` and `k8J` get the same treatment: they become the undo manager's add call, a getter for the marks loaded on the map, the drop parameters, and a settings refresh. I'd rather rename these than wrap them, because a wrapper would leave two names for one thing.

In this view, `LazyTabPage.Load()` becomes `LazyLoad()` at both call sites. The comment that the index must be in range still holds. The handlers get consistent `On…` names, and the rating control is wired to `OnNewValue` like the name textbox. I still need to confirm that this event exists on `RatingControl` and fires on user changes.

Tests should check three things:
- `ShowDetails` with a tab type opens that tab, and with null it keeps the current tab.
- The preview is added to the active map with `JustAddToMapCurrent`, and nothing happens when there is no active map.
- Changing the rating still reaches the handler.